In GetHtml_Menu, the local that holds each row's picture filename is called auto_favorites_pic_fn. It has nothing to do with favorites. It is just the BarcodeID plus ".jpg" for each menu row, so the name misleads anyone reading the menu rendering code. Give it a plain, accurate name. The generated HTML must stay exactly the same.

GetHtml_Menu walks MemDataset1.Rows, and for each row whose InstanceID matches it builds a filename from _row["BarcodeID"] + ".jpg". If File.Exists finds that file, it emits an img cell 90 wide and 55 high. If not, it emits an empty cell holding a full-width space. The variable carrying that filename is declared at the top of the method as auto_favorites_pic_fn, initialised to an empty string, and reused on every loop pass. The name seems to hint at some favorites feature, and that sends readers looking for behaviour that isn't there. I'm renaming it to pic_fn, which says what it is: a picture filename.

This is a rename only, inside one method, so the declaration and its three uses (the assignment, the File.Exists check and the img src) all change together. Nothing outside the method can see a local variable. I'm not restructuring the loop or moving the declaration into it, to keep the change purely cosmetic. The method should still compile, and a check should confirm the HTML output is byte-identical for rows with and without an image file.